The `IHasCopyTo<T>` interface is declared in the same file as its extension class, so anyone looking for the contract has to dig through the extensions file. The interface should have its own home, with the `FentaNex.Sys` namespace and members unchanged, and this file should hold only the extensions.

Right now this file declares two things in `FentaNex.Sys`. One is the generic interface `IHasCopyTo<T>`, with `SetCopyToTarget(T objDst, bool bRemove)` and `Apply()`. The other is the static `IHasCopyTo_Extensions` class, whose comment says it holds extensions for that interface. Mixing the contract with its helpers makes the interface hard to find. I want the interface declared on its own and this file left with only the extensions. I am not renaming or reshaping anything, because implementers and the extension methods depend on the exact signatures. The `using System;` and the namespace block stay as they are.

The main risk is ending up with two declarations, or none. If the interface exists in both places, the build fails with a duplicate type. If it is dropped here before it exists elsewhere, the extensions and all implementers break. The new declaration has to keep the same namespace, the same generic parameter and the same members. If the project lists source files explicitly, that list probably needs the new file added, which I still need to check. While moving it, I can fix the garbled Czech doc comment on `SetCopyToTarget`. The real test is that the solution builds and that existing implementers and callers of the extensions resolve the same way as before.